getMotorCode in the "Veicolo" region accepts any Object and uses late binding to read a MotorCode property from the elements. Mistakes are therefore only caught at run time. I want it to take a typed sequence of engine code strings so the compiler checks its callers. It should still return the codes joined by ", ", and "" when there are none.

Right now getMotorCode takes an Object. If it is Nothing it returns "", and if it is a String it returns it unchanged. Otherwise it casts the value to IEnumerable and loops over it. Each element is added as-is when it is a String; for anything else it reads c.MotorCode through late binding. The collected list is then joined with ", ". That late-bound property access compiles for any type and only fails when the program runs. The signature also tells callers nothing about what they are allowed to pass.

I'll change the parameter to IEnumerable(Of String), keep the Nothing check, and return String.Join(", ", motorCodes) directly. An empty sequence still gives "". There is one behaviour change: a bare String would no longer be accepted as one whole code, because a String is a sequence of Char, not of String. So every caller needs a look. Any that pass a single code or a collection of objects must be changed to pass a sequence of strings, for example by projecting MotorCode. Tests should cover Nothing, an empty sequence, one code, and several codes joined by ", ".